The job tests cover the day/night loop and the controls, but several things a player does every session have no test. Nothing checks that coins buy a farm repair, a bomb and a medikit at the right prices; that a bought gun sets the shot's damage and fire rate and is still equipped after a restart; that ad badges show and clear, and a Unity video pays coins; that a medikit heals without overfilling; that the debug reset and level-up buttons work; or that a second start resumes on the saved day. These need tests so a regression in the store, saving or ads is caught.

The job tests already drive the game through Do and Output, read labels with Text, and reach components with Find. The last one shows the style: start a day and a night, then check one visible result. These are whole player journeys, not single rules. The rules test class covers the lower-level behaviour (waves, zombie health, biting, dawn pay). The journeys left uncovered are the store, loadouts, ads, medikits with debug buttons, and persistence across starts. I want one test for each, in the same click-through style. Calling the managers directly would test the code under the buttons, not the buttons.

For the store I give 90 coins, start a night so the farm can be damaged, knock 40 off, then buy repair_farm and bomb. The checks are that the FarmStatus label reads 100%, the bombs count is 1, and 15 coins are left. I then top up 25 and buy health, which should leave exactly 0 and one medikit. Landing on 0 pins down the medikit's price, and it shows that spending all of the money is allowed. For the gun, buying and selecting buechse and also selecting cape_none should set damagePerShot to 30 and timeBetweenBullets to 1 on the Gun. The real point is what happens after Program.Start(): the buechse object should be active, the damage still 30, and the Special slot should still hold cape_none. That proves the selection went through DBManager's saved state and not just the live objects.

The ad test is the most delicate. CheckForFreeCoinAds should switch on all three badges. Showing the rewarded video and the interstitial should log their placements at "IAP Store", pay nothing, and clear those two badges. A later RewardedVideo should fall through to Unity Ads and pay 100. I also check that MoreApps and the lowercase moreApps report different placements, "Main Menu" and "Home Screen". The two names are easy to mix up, so each one gets its own check. After the next night, a fresh CheckForFreeCoinAds should bring the video and interstitial badges back.

For medikits I set two, take 3 damage, heal 5 and spend one. Health should end at 4, not above, so the heal is capped rather than added blindly. One medikit should remain. Debug Reset should zero the medikits and leave the farmer as purchased, which is the default loadout. Two LevelUp clicks should reach level 2, unlock wizard and keep yeti locked. That pins the unlock threshold from both sides.

For the saved day, I start a night and hold Fire1 until the DayCanvas appears, with a 60 second limit so a stuck night fails instead of hanging. Then I release Fire1 and restart. The DayCounter label, EnemyManager.currentDay and the data_day entry in playerprefs.txt should all say 2. Checking the file matters, because the in-memory state could look right while nothing is written to disk.

None of this should need production changes if the behaviour is already right. Still, each test assumes the Play base resets coins, player data and prefs between tests. The coin and medikit totals depend on starting from 0, so I need to confirm that reset covers the playerprefs file too. The "Unity Ads" and placement strings are matched by Contains on output, so the exact log wording is part of what these tests pin down.